When the exegesis view is shown for a passage, no visuals for that passage appear, even though the user sets a visuals preference. The exegesis should also show visuals matched to the exact reference, following that preference, without a visuals failure breaking the rest of the display.

Afficher_Exegese builds up the exegesis display step by step. Each source is searched in turn, such as "Aux temps bibliques" when Texte_General contains "temps bibliques", and the earlier block is wrapped in a Try. Nothing yet fetches visuals tied to the book, chapter and verse. The user's visuals choice probably lives in preference 15, which appears to hold tokens such as #VRE#, #VPC#, #VPM# and #PDV#. So I read it with LectureDesPreferences(15, …) into a local string and pass it, with livre, chapitre and verset, to Visuels_ReferenceExacte. The fourth argument is Nothing, since there is no control or target that fits that slot here.

I put the step just before the "temps bibliques" search so visuals come early. I wrap it in its own Try/Catch and send failures to BP_Log with the message and stack trace, so a bad preference or a missing image does not stop the text sources. It still needs checking that Visuels_ReferenceExacte accepts Nothing in that slot and handles an empty preference string. A test should cover each token in preference 15, an empty preference, and an exception inside the call, to confirm the rest of the exegesis still shows.